When Word content begins with the reference tag itself, it gets no revision markers at all, as if the tag were absent. Content that starts with the reference tag should be marked the same way as content where the tag appears later.

Right now the method looks up the first start tag whose Name equals referenceTagName using FindIndex, then proceeds only when crtTagIndex > 0. FindIndex returns -1 when there is no match, but a match at position 0 is a real hit. The current condition throws that hit away, so content that opens with the reference tag skips the whole branch that looks up the end tag and fetches the marker from _revisionTagCreator.GetRevisionMarkerTag(false). The comment describes this behaviour but treats it as intended, and that is the bug.

The fix is to test for crtTagIndex >= 0 and rewrite the comment so -1 is the only "not found" value. I'll keep the existing FindIndex lookup and just correct the bound. The later code uses crtTagIndex and endTagIndex, and I still need to check that it handles index 0 properly, for example any insertion before the start tag or arithmetic like crtTagIndex - 1. Tests should cover three cases: the tag at index 0 gets markers, the tag at a later index behaves as before, and no tag still produces no markers.